On the phone's full-screen chart, the drawing and indicator tools don't work yet. Every tool in the drawings sheet is disabled. The indicator sheet has nothing behind it. Tapping the indicator or drawing buttons toggles sheet kinds that the chart probably doesn't show. Picking a drawing on the chart never brings up the drawing tools.

Users should be able to:
- add any drawing from the drawings sheet,
- get the remove/duplicate/lock/edit tools when a drawing is selected,
- open the indicator sheet to add indicators or see the ones already on the chart.

Screens that don't supply drawing support must keep working, with the add tools simply unavailable.

Today `PhoneFullScreenChartViewModel` builds `ChartDrawingsSheetViewModel` with no arguments. That sheet hands out one shared `Off` command for all eighteen `Add…Command` properties, and its can-execute is always false. `ChartDrawingToolsPanelViewModel` and `IndicatorSheetViewModel` both return null. The indicator short and long taps toggle `ChartSheetKind.Indicators` and `ChartSheetKind.Indicator`. The drawing taps toggle `DrawingTools` and `Drawings`. Probably the chart's sheet view only presents the `Indicator` and `Drawings` kinds, so the other two open nothing useful. `Dispose` only disposes `_chart`.

The drawing logic itself now lives in a separate `ChartDrawingToolsPanelViewModel`. It owns the symbol name, the drawing repository, navigation and the set-up question, and it exposes `AddDrawing`, `SelectedDrawing` and a `SelectedDrawingChanged` event. I'll take it as an optional last constructor parameter defaulting to null, so existing callers compile unchanged and simply get no drawing support.

The sheet shouldn't know about the panel. So I give `ChartDrawingsSheetViewModel` an optional `Action<DrawingType>`, and each add command becomes a `MobileCommand` that invokes it. Its can-execute is true only when the action exists, which keeps the tools visibly off when there's no panel. The action I pass first sets `SelectedSheet` to `None` and then calls `AddDrawing`. The sheet has to get out of the way, because drawing by hand on the chart needs the touches.

For selection, I subscribe to `SelectedDrawingChanged` and switch `SelectedToolsPanel` to `Drawing` when a drawing is picked, and back to `Main` when none is. I only do this while the panel is `Main` or `Drawing`. If the crosshair or another panel is up, a selection change must not yank it away. `ChartDrawingToolsPanelViewModel` then returns the stored `_drawingTools`, and the summary comment drops drawings from the list of things that aren't selectable yet.

`Dispose` has to unsubscribe from the event and dispose the panel. The panel subscribes to the repository's `Items.Changed`, so leaving it alive would leak past the screen.

The indicator sheet comes from `chart.Indicators`. I build an `IndicatorList.Menu.ChartIndicatorSheetViewModel` with two callbacks. One navigates to `AddIndicatorViewModel` with `IndicatorKinds.All`. The other navigates to `IndicatorCollectionViewModel` for the chart's current indicators. The property becomes a get-only auto-property, and the comment about missing sheets narrows to the price alert and target ones. Both indicator taps then toggle `ChartSheetKind.Indicator`, and both drawing taps toggle `ChartSheetKind.Drawings`. Each long tap shares its short-tap command, since there is now one sheet per tool. A short comment explains that these match the sheets the chart's sheet view shows.

Tests should pin down these behaviours:
- Without a drawing panel, every add command reports it can't execute.
- With a panel, executing an add command closes the sheet and adds a drawing of that type for the chart's symbol.
- A selection change moves the tools panel from `Main` to `Drawing` and back when cleared, but leaves the crosshair panel alone.
- The indicator and drawing taps toggle `Indicator` and `Drawings` on and back to `None`.
- The indicator sheet's two actions navigate to the add-indicator and indicator-list pages.
- After `Dispose`, a selection change no longer touches `SelectedToolsPanel`.